The tree sync validation in the service layer has fallen out of step with the shared types it uses. It reads the node identifier from the tree change log view model under an older property name. It also refers to the sync error codes through a qualifier that no longer matches where the error code class lives. As a result the service no longer builds against the current common and view-model projects. It should keep validating deleted, removed and added nodes against the same node ids, and report the same error codes with the same "Node" details, but against the current shapes of those types.

Today the validation methods take a list of `TreeChangeLogViewModel` entries and pull each entry's node id from `ChangedObjectId`. `ValidateDeletedNodes` uses it to work out which current nodes survive and to fill the `IdList` handed to `BuildDependencyErrors`. `CollectNodeRemovalErrors` uses it to compare account types between reference and current nodes, and to look up the source and destination node for each log. `ValidateAddedNodes` uses it to pick the reference nodes being added. Every error is built as `new ErrorMessage { Code = Constants.ErrorCodes.X }`, with the `Constants` qualifier resolving against the `Domino.CommonResource` import.

The shared types have moved on. The change log view model now appears to carry the tree node id as `NodeId`. The error code class probably now sits in the `Domino.CommonResource.Constants` namespace, which the other service partials being reorganised alongside this one import directly. So both the property access and the qualified error code references need to follow. I want to confirm on the view model that `NodeId` is the same tree node id that `ChangedObjectId` carried, and not some other object's id. Every lookup here compares it to `n.Id` on `ReferenceNodes` and `CurrentNodes`, so a semantic mismatch would silently make all the validations pass.

For the error codes I could write out the full qualifier `Domino.CommonResource.Constants.ErrorCodes` at each site, or add a namespace alias. Importing `Domino.CommonResource.Constants` and writing plain `ErrorCodes` is shorter and matches how the neighbouring service files reference constants, so I'll do that. I'll keep the existing `Domino.CommonResource` import, since `ErrorMessage` and the non-generic `KeyValuePair` probably still come from there. The non-generic `KeyValuePair` doesn't collide with the generic one from `System.Collections.Generic`. I should still check that no other imported namespace also exposes a type named `ErrorCodes`, because that would make the bare name ambiguous.

The logic itself stays as it is. The orphan consolidate checks for delete and add, the missing-parent check, the repeated-code check and the dependency check keep their conditions and the Persian "Node" message format. Only the id source and the code qualifier change. One quirk carries over: the delete and add paths use the ids without `Distinct`, while the removal path and the `IdList` use `Distinct`. That is harmless for `Contains` lookups, so I won't touch it in a rename-level change.

Other references to `ChangedObjectId` elsewhere in this class, and any remaining `Constants.ErrorCodes` usages, need a search so the file compiles as a whole. The same applies to other services that consume the change log view model and the repository or mapping code that populates it. The mapping is the one that matters: if `NodeId` isn't filled from the log's node, everything here quietly degrades.

Tests should drive the sync validation with change logs whose node ids point at real nodes. Deleting the child of a consolidate node should yield `UnableToSyncDeleteDueToOrphanConsolidateNode` with that node's display name and code. Adding a node whose parent exists in neither current nor added nodes should yield `UnableToSyncAddDueToMissedParent`. A code clash among added nodes should yield `UnableToSyncAddDueToRepeatedCode`. The delete model passed to the dependency check should carry exactly the distinct node ids from the logs. A removal log whose node is missing from either side should be skipped.